The ambient occlusion map provider for block states still reads the old flat render-quads shape: one combined texture list, one combined quad array and a list of model references. That shape is going away. Render quads are becoming grouped per part, each part with its own textures, and the isometric renderer now takes that grouped value directly. The provider has to build against the new shape and still produce the same maps. It must keep its two shortcuts: a shared map for plain opaque full cubes, and one cached map per opaque single-model variant. The hit test and illumination providers need the same treatment.

Today the loop deconstructs each variant as a tuple and relies on the quads value for almost everything. The full-cube shortcut uses the variant's `ShouldDrawFullCubeByDefaultIfOpaque` flag, checks `quads.ModelRefs` for any model with `AmbientOcclusion == false`, and checks `quads.Textures` for opacity. The single-model cache keys on `quads.ModelRefs[0]` and its `Options` rotation degrees. Rendering passes `quads.RenderQuads` to `GenerateAoMap`. With quads now grouped into `Parts` that each carry their own `Quads` and a possibly null `Textures` list, and the renderer resolving texture indices per part, none of those members fit any more.

I take model and rotation information from the block state model itself, through `variants.Variants[i].Item` and its `Parts`. The quads then only answer the texture-opacity question. I flatten the per-part textures, treating a null list as empty, and keep the same test: every texture is present and opaque. The full-cube shortcut becomes a pattern match: exactly one part, no X, Y or Z rotation, and a model that reports `IsFullCube`. The ambient-occlusion opt-out check moves to `variant.Parts`. The single-part cache key becomes the part's model plus its X, Y and Z. Those are probably nullable, so an unrotated part with null rotations and one with explicit zeros would get separate cache entries. That is wasteful but still correct. `GenerateAoMap` receives the whole grouped value. The hit test provider changes in the same way, without the ambient-occlusion check. The illumination provider only needs the opacity flattening and the new argument.

One thing needs a look: a variant whose parts all have null or empty texture lists passes the opacity test vacuously. Tests should cover these cases. An unrotated opaque full cube returns the shared map. A rotated or non-full-cube single part gets one cached map per model and rotation. A lone opaque model that disables ambient occlusion gets the single-part cached map, and any non-opaque texture in any part falls through to per-variant generation.